Restarting the kernel during a run does not reliably bring the game back in a sane state. The day's sale that the earlier session already added gets skipped, so the player can pick up an extra sale, or the game hangs when every sale in the tier is owned. Each restart should reach the game with only the day's one sale.

Right now the sale-picking loop keeps calling SetNewSale for three reasons: a new sale was asked for, the index is out of range after the tier shrank, or the player already has the sale at saleIndex. The third reason is the problem on restart. The sale the previous session added for today counts as already owned, so the loop moves past it and probably lands the player on a second sale. If the player owns every sale in the tier, the loop never ends, and the existing comment says so.

I'll keep "already owned" as a reason to move on only while a new sale is being chosen. That keeps the current day's sale when nothing new was requested. A tries counter caps the search at once round the tier, so a fully owned tier no longer spins forever. The out-of-range check still moves the index on as before. The comment above the loop needs rewording to match. The test should run two restarts in a single session. After each one, Game has to become enabled within the time limit and the local player's Sales has to hold exactly one entry.